The member screen accepts things it should refuse. Saving a new or existing member with an empty name goes through instead of showing "Veuillez entrer un nom et prénom". Creating a member with a number that is already in use is never refused. The program also builds its file paths with backslashes: the database, the default member.jpg, the member photos under data/pictures and the licence file under data/control. On systems where the backslash is not a path separator, these files are not found. Duplicate numbers and nameless members should be rejected, and these files should be found on every platform.

Each file location in this window joins strings with backslash separators. That covers DBPATH for FitMgr.mdb, the two places that open member.jpg from SavedStartupPath, FnReturnPictureString for data\pictures, and the FileInfo on data\control\lic.reg that gets deleted when the user agrees to drop the key. On a runtime where the backslash is an ordinary filename character, each of these names a single odd file, in the folder that holds the startup folder or in the current directory, rather than the intended path. The forward slash is accepted as a separator on Windows too, so I will switch every one of these joins to "/". I considered Path.Combine, but the forward slash keeps each line a one-character edit and behaves the same on both platforms. The relative "data/control/lic.reg" still resolves against the current directory, as it does today.

The name check has a real logic bug. The save routine first runs a blank-to-space pass over the fields, and the comment beside the check says so: an empty name has already become " " when the test runs. Both the create branch and the update branch then test MTBDetails[2].Text != "", which is always true after that pass, so an empty name is saved. Trimming or moving the check earlier would also work. I will instead compare against " ", the exact value the pass leaves behind, so the check still runs at the same point. I will also drop the now-misleading comment.

FnCheckIfNumberIsFree sets ret to true and returns it without looking at anything, so the duplicate-number branch can never be reached. I will open DBConnection, run a parameterised SELECT COUNT(*) FROM Member WHERE Numéro = ?, and treat a count of zero as free. Jet returns the count as an Int32, so casting the ExecuteScalar result to int is fine. The caller passes MNumDetails[1].Value.ToString(), so the parameter is a string. Access should coerce it against the numeric column, but that is worth confirming. I also need to check that DBConnection is closed when the create path calls this method. Opening an already open connection throws, and the method closes it again before it returns.

I do not expect any other callers to need changes, but a search for remaining backslash literals elsewhere in the project is probably worthwhile.

Tests should cover three things. Saving a new member with an empty name must show the "Veuillez entrer un nom et prénom" message and add no row, and the same must hold when editing an existing member. Creating a member with a number already in the Member table must be refused and leave the row count unchanged, while a free number still saves. The file paths also need coverage: the database must be created beside the executable on first start and still be there on a later start, a member without a photo must show member.jpg with the name "none", saved photos must land under data/pictures with the member's name, and dropping the key must remove data/control/lic.reg.